FrmStudents, the student data-entry form under SP.Education, still derives from the older FormDataEntryXtra base and builds its plain text fields, data combos, category selectors and ribbon button from the EnterDataXtra and XtraControls.XtrRibbon namespaces. Other data-entry forms such as ServiceBill, RefinementCards and HRImportFilesTypes already use the Dalratra equivalents. A shared tool form also now expects an owner of the Dalratra base type. So the student form should move over too, to match the rest and to work with that shared tool. Its layout and fields must stay as they are.

Right now FrmStudents inherits FormDataEntryXtra. Its InitializeComponent creates every text field as Dalratra.Controls.EnterDataXtra.XtrDataText, the five request-option combos as EnterDataXtra.XtrDataCombo, and the three category selectors for abilities, development and kindness as EnterDataXtra.XtrCategorySelector. The operationButtons control is a Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. Numbers, dates, the search box, radios, SecurityComboBox and the grid also come from EnterDataXtra. Group boxes, toggles and labels come from the Ribbon namespace.

The need is consistency across the migration. ServiceBill, RefinementCards and HRImportFilesTypes are being moved to FormDataEntryDalratra with EnterDataDalratra text and combo controls and the DalratraControls.XtrRibbon buttons. The search tool form now keeps its ownerForm as Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. An Xtra-based student form could probably no longer be handed to that tool, which is a concrete reason to migrate this form now and not leave it for later.

I'm following the same scope the sibling forms use. I change the base class, add a using for Dalratra.Forms.InheritsDalratra, and switch only XtrDataText, XtrDataCombo, XtrCategorySelector and the ribbon XtrButton to their Dalratra namespaces. XtrDataNumber, XtrDataDate, XtrSearchData, SecurityComboBox, XtrEnterDataGrid and the XtrDataRadio controls stay on EnterDataXtra, as they do in ServiceBill and RefinementCards. Moving those as well would pull in types the other forms have not adopted, and I shouldn't assume Dalratra versions of them exist. I'm keeping the existing using Dalratra.Forms.InheritsXtra and the XtraControls usings, because the remaining Xtra controls, and possibly other code in the form, may still need them.

The field declarations are in the designer partial, and they must match these constructors. Every field I now construct as EnterDataDalratra.XtrDataText, XtrDataCombo or XtrCategorySelector, and operationButtons as DalratraControls.XtrRibbon.XtrButton, needs its declared type changed as well. Otherwise the assignments won't compile unless the new types derive from the old ones, and I shouldn't rely on that. I need to find the declaration part of FrmStudents and update it to match. Any code-behind that casts these fields, subscribes to events, or calls members only the Xtra versions have also needs a look. The Dalratra controls probably expose the same surface, but I haven't confirmed every member. The same goes for overrides FrmStudents makes of FormDataEntryXtra virtuals: each must still exist on FormDataEntryDalratra with a matching signature.

On edge cases, the designer code sets properties on these controls after construction, and each one has to resolve on the new type. Anything tied to the base form also needs checking, such as the Errp error provider that BeginInit is called on. Errp must exist on FormDataEntryDalratra or the form won't compile. I also want the three panels that NavigationGroup switches between to keep their shared position and size. The swap shouldn't affect that, but a visual check is worthwhile.

For testing, the form should build and open. Each migrated text, combo and selector should still bind, save and reload a student record. The ribbon operation button should still fire its handler. Opening the search tool from FrmStudents should accept the form as its owner and navigate back into it, which is the specific integration this change is meant to restore.